Saving a customer fails whenever one of its text fields, such as the address, phone or description, has never been set and is null. The database call rejects the command as if the parameter were missing, so the record is not written. Leaving an optional field blank should not block the save. A null field should be stored as a database NULL, and fields that hold values should be saved exactly as they are now.

Right now the customer save builds its SqlParameter list by putting Customer_ID, Customer_Name, Customer_Add, Customer_Tel and Customer_Desc straight into Value. When one of those strings is null, ADO.NET does not send a parameter with a null Value at all. SQL Server then reports that the query expects that parameter, and ExcuteNonQuery fails. To fix this, each null has to become DBNull.Value. I will coalesce each string with (object)x ?? DBNull.Value. The cast is needed because string and DBNull share no common type for the ?? operator. FDATE is a DateTime and stays as it is.

I could make the helper behind ExcuteNonQuery map null to DBNull for every caller, but that would quietly change behaviour across every query in the project. Turning null into an empty string would store a different value, so I won't do that either. Fixing it at each call site keeps the intent visible, and the company, type and member/price classes get the same change. An empty string is not null, so it is still saved as an empty string. A null Customer_ID now reaches the database as NULL. If the column is NOT NULL, that gives a constraint error instead of the missing-parameter error, and I should check which columns allow NULL. A test should save a customer with a null Customer_Desc and confirm a row with NULL in that column. It should also save a fully filled customer and confirm its values are unchanged.